The neon light scripts (Gameplayneonlightchange, MyStuff and neon_Change) each keep their position in the neon colour list in a field called `k`. The name says nothing about what it holds, so anyone reading the cycling logic or the doc comments has to work it out. Give that field a descriptive name in all three scripts, with no change to behaviour.

In Gameplayneonlightchange, ColorChange steps a private int `k` through 0..9. It adds one while `k` is below 9 and otherwise resets it to 0. It then uses `k` to index Store_car_assets.Allneonlightcolors. The result goes to the Projector material colour, or to the LensFlare colour when lensflareaccess is set. The doc comment also refers to `k`. MyStuff.Flick and neon_Change.ColorChange use the same pattern to index ControllerMenu.All_neoncolors, and their comments also mention `k`. The only real problem is that the single-letter name hides what the value is.

I will rename the field to colorIndex in all three scripts. Each script is a separate class, so no shared abstraction is needed. The field is private in each one. A rename should not touch the wrap condition, the start value, the Invoke delays or the array lookups. The doc comments should use the new name so they stay accurate. It is worth a quick check that nothing outside these classes reaches the field, for example through reflection or a serialized name. Because it is a plain private int, that is probably not the case. A test, or a play-mode check, should confirm that the first call still uses index 1 and that the index wraps from 9 back to 0.